An agent who skips the new-user walkthrough and declines biometric sign-in sees the walkthrough again at every sign-in on the same phone, because the phone only remembers them while biometrics are on. Once an agent has passed the walkthrough on a phone, it should stay gone for them. Also, a featured video opened from Home never stops showing its loading state. The Home screen should also have tests for how Things To Do, case-communication and e-delivery deep links, and featured videos behave, so regressions show up.

The Home tests check that the walkthrough appears for an agent new to the phone: JSMITH signs in, then MWILLIAMS, and MWILLIAMS sees step 1. Nothing checks what happens afterwards. The next sign-in probably decides whether the agent is new by comparing against the stored user name. That name is only written as part of turning biometrics on, and SaveBiometricLoginEnabledFlag(false) removes it along with the password and refresh token. So an agent who skips the walkthrough and declines biometrics leaves no trace and is treated as new again.

One option is a separate "walkthrough seen" preference. But the stored user name already answers the question "who last signed in here". It should simply be written on every password sign-in. I'll add SaveStoredUsername to the credential service and its interface. Turning biometrics off will then remove only the password and the token, and keep the name. I'll update the doc comments on both methods to match. The sign-in flow also has to call the new method, so the login path needs a look. Biometric sign-in still reads the same key, so it should keep working.

The walkthrough test needs the HomeView itself, not just its view model, so I'll keep the page in a variable. It should skip the walkthrough through ContinueWalkthroughCommand with "SKIP" and wait until the BiometricsLoginSetupPopup on the page is visible. Then it signs in as MWILLIAMS again and asserts that the walkthrough is not visible. It also asserts IsDiamondClub, which confirms the second sign-in really loaded that agent's overview.

For the video, VideoPlayerView never clears IsLoading. I'll add a WebView Navigated handler, which also fires when loading fails, that sets the view model's IsLoading to false. The XAML has to wire this handler to the web view. The test waits for FeaturedVideos, retries NavigateToVideoPlayerScreen until the current page is a VideoPlayerView, and then waits for IsLoading to turn false.

I'll add two more tests. The first covers ANGUYEN, a new agent: performing the "Submit New Business" and "Verify Your Direct Deposit" Things To Do items should set PortalActionButtonText to "Submit Your First Case" and "Verify Your Direct Deposit Details". The second covers deep links. A CaseCommunication link for the unknown policy L9999999 should raise the alert popup. An OutstandingEDeliveries link should open NewBusinessView, and its NBPolicySummaryList count should match TotalPendingeDeliveryCount once the cards finish loading. Other tests in the suite also need adjusting for this round. The transfers test now taps the actual quick-filter tile, and the client-intelligence test uses the category "Payments" instead of "Payment".